The filter built from a grid always lists its items in the order the columns come out of the grid. Screens that use it cannot put the most useful filters first. Callers should be able to name the items they want at the top, in their order. All other items should stay after them in their current order.

Today the FiltroDalnolia constructor calls CarregaItensFiltroGrid with the grid and the include/exclude lists, and that is all. ItensFiltro ends up in whatever order that method produces, which is probably the grid's column order. I'll add an optional fourth parameter with a null default, so every existing caller compiles and behaves as before. When it is given, I reorder ItensFiltro after loading. Each item is keyed by its position in the requested list. Items not in the list get the list's length, so they sort after all the named ones. OrderBy is a stable sort, so those unnamed items keep their relative order. Names in the list that match no item simply do nothing.

I rebuild the dictionary with ToDictionary. That only keeps the order in practice because Dictionary enumerates in insertion order when nothing has been removed, so I'll keep that in mind. I'll also make ItemFiltroDalnolia partial so it can be extended elsewhere. A test should check three things: the named items come first in the given order, the unnamed items keep their original order, and a null list leaves the order unchanged.